The toolbar and topic-panel controls in the BellaTra namespace all carry a "Torlafen" prefix, for example TorlafenToolBar, TorlafenToolBarButton, TorlafenToolBarButtonStyle, TorlafenToolBarControlsCollection, TorlafenTopicPanel and TorlafenImageUtils. We want them under an "Alfa" prefix instead, so the names match the naming the rest of the code base is moving to. Forms that host these controls will refer to them by the new names. Behaviour must not change: button sizing, painting, click reporting, layout and disabled-image creation should work exactly as before, only under the new names.

This is a consistent rename across the toolbar family, and the button class touches nearly every other type in it. TorlafenToolBarButton derives from Panel. It keeps a back-reference to its owning TorlafenToolBar. It stores a TorlafenToolBarButtonStyle that defaults to eNormalButton, and it reads its default size from TorlafenToolBarConsts.DefNormalButtonDimension. It builds a disabled image through TorlafenImageUtils.CreateDisabledImage. SetButtonSize branches on the style: a separator gets DefSeparatorButtonDimension for width and the toolbar dimension for height. A normal button uses either buttonDimension or the toolbar's NormalButtonDimension. OnPaint uses the same two style branches to pick DrawSeparatorButton or DrawNormalButton.

Nothing here is broken. The need is purely about naming. Every reference to the old prefix must move together, or the project will not compile. In this file that means the class name and its constructor, the toolbar field, the ToolBar property, the ButtonStyle property and field, both style comparisons in SetButtonSize and in OnPaint, the consts references, and the image utility call. I keep the logic, the field order and the enum member names (eNormalButton, eSeparator) as they are. Only the type prefix changes.

I could keep the old names as thin subclasses or aliases so existing callers keep compiling. I decide against it. The types are tightly coupled: the collection casts its entries to the button type, and the toolbar casts the sender in ButtonClicked and ButtonDowned. A subclass shim would mean two button types floating through those casts, which is confusing. A clean rename is simpler, and the compiler will catch anything I miss. Designer-serialized forms are the real risk. Any .Designer.cs or resource file that names the old types must be updated too, and I still need to search the whole project, including non-C# files, for the "Torlafen" string.

The sibling files change in step. The toolbar class, its ButtonClick and ButtonDown handler delegates (TorlafenToolBarButtonEventHandler becomes AlfaToolBarButtonEventHandler), the controls collection with its indexer, Add, Remove and RemoveAt, and the topic panel's use of CreateTransparentBitmap all change. The definitions of the consts class, the style enum, the event handler delegate and the image utilities must be renamed wherever they live. That probably happens in files I still need to open. A partial rename there would leave this file unresolvable.

Edge cases are few because no behaviour moves. I need to keep the field initializer for buttonStyle, and the constructor's default Size built from DefNormalButtonDimension on both axes, exactly as they are. The null check on toolbar in SetButtonSize must stay, so a button that has not yet been added to a toolbar still sizes from the constant. Reflection or string-based type lookups, such as settings that store type names, would silently break. Those are worth a search as well.

For verification, building the solution is the main check. Beyond that, a small test should pin down the behaviour. A default-constructed AlfaToolBarButton should be square at DefNormalButtonDimension. Setting ButtonStyle to eSeparator should give it the separator width and the toolbar's normal button dimension as its height once it is in a toolbar. A click routed through the collection should still raise the toolbar's ButtonClick with the same button as sender. A test that no public type in the namespace keeps the old prefix would also guard against stragglers.